The month-end payroll test for an employee (C11) runs against a fresh database that lacks code-table rows the calculation refers to: absence kind 18, the paid public holiday in the calendar, and deduction kind 1. When these are missing, the program may show error or warning messages during the run, yet the test still passes because it never checks for them. The test should prepare these rows the way the code-table screens would, and it should fail if the payroll run produces any unexpected user-facing message. That way, silent data problems surface instead of hiding behind a green result.

At present only the advance-payment test seeds reference data. It adds a Levonas row with LEVAZON 1 ("Munkabérelőleg") inside a ber.Ui block when that row is absent, and then saves. The C11 test creates a company and an employee, runs the calculation, saves it, opens the list and the report, and closes them. It never seeds anything, and it never looks at ber.Uzenetek. So any message box the program raises because TAVOK has no row with TAVOKAZ 18, or because there is no deduction kind 1, is ignored. The calendar's paid holiday refers to absence kind 18, so a month containing a holiday probably hits exactly that gap.

I want one helper that seeds both rows idempotently on the UI thread using Adatbazis.DB.DbGalnoDor. It checks with Any before each AddObject and calls SaveChanges once at the end. The TAVOK row gets NEV "Fizetett ünnep" and FIZETETT true, because the holiday is paid. Both rows pass through PeldaAdatok.Kitolt, presumably to fill the remaining required columns, as the existing Levonas seeding already does. The advance test then calls this helper in place of its inline block, which removes the duplication and also gives it the absence row. I keep the existence checks because tests may share a database between companies, and inserting a second row with the same key would fail.

For the assertion, I record ber.Uzenetek.Count right after seeding and before the employee is created. At the end I assert that ber.Uzenetek.Skip of that count is empty. Taking a baseline rather than asserting the whole collection is empty means messages from earlier setup, such as creating the company, don't break the test. The test should only judge what happens during the payroll flow itself. The catch is that any message raised legitimately during that flow will now fail C11. That is the intent, but if a harmless informational message turns up, I'll need to look at whether the flow should avoid it.

I don't think anything else needs to change. I should check that TAVOK has FIZETETT and NEV properties with those exact names, and that Kitolt handles TAVOK. The C11 test is then the regression guard: with the seeded rows it must finish with no new messages. The advance test must still pass with the shared helper.